The building-upgrade message in the building-operations protocol (opcode 3/2) carries no data today, so the client cannot say which building to upgrade or what kind of upgrade it wants. The server also has no structured reply telling the client whether the upgrade worked and which building it applied to. The upgrade request should carry its building and upgrade type, and the upgrade should get a typed result back.

Right now GC2GS_003_002_UpgradeBldg has an empty _fields override, so it serializes as a bare header with main id 3 and sub id 2. That is useless: the server cannot tell which building is meant. I am giving it a long building uid and an int type, using the same private-field-with-getter/setter pattern as the other structures. The ordering inside _fields matters because ALProtocolBuf reads and writes fields in sequence, so bldgUid goes first and type second. The server side has to match that order exactly, and I still need to check it. The writer helper make_002_UpgradeBldg(long, int) sets both fields through the setters.

For the reply I am adding a separate GC2GS_003_002_UpgradeBldgRes with the same (3, 2) ids. It carries an int result code and then the building uid, so the client can match the reply to its request. Reusing the request class for both directions would mix up request and reply fields. Sharing ids between request and response probably depends on the dispatcher keying by direction, and that needs a look. A round-trip test should write and read each message and confirm that the field order and values survive, especially the long uid.